The traffic car misbehaves in several ways. The speed limit it sets for a sharp turn never takes effect. The speed brake is released again in the same frame whenever the car is not stopped. Targets slightly to the left produce a steer angle near 180 and a needless slowdown. A car whose path point is missing throws an exception every frame. Traffic cars should slow down for sharp turns and stay braked while too fast. They should steer to the left correctly and keep running without a point to follow.

Today Update sets maxSpeed from maxSpeedRatio at the start of every frame, quartered when Brake is set, so the 2f set by the sharp-turn check at the end of the previous frame is overwritten before anything reads it. I want the turn limit to cap the value, so I take the smaller of the ratio-derived speed and what maxSpeed already holds. That way a sharp turn still limits the car from the next frame on. I still need to check that the cap lifts again once the turn is over, since a plain minimum on its own would keep it low. The not-stopped branch also sets the rear brakeTorque to 0 unconditionally, which wipes out the speed brake applied earlier in the frame. I only release it when maxSpeed is at least three quarters of the Rigidbody velocity.

The angle comes from localRotation.eulerAngles.y, which runs from 0 to 360. Values from 180 to 317 are clamped to -43, but 317 and above stay as they are. As a result, 330 passes through, halving near the point gives about 165, and the range test around 325 treats some of these angles as sharp. I map angles of 317 and above into negative degrees, so 330 becomes -30. The sharp-turn test then becomes Angle below -35, or between 35 and 180.

When PointPath is null, LookAt and the distance call dereference it and throw. I guard both and leave Distance at its last value. A test should cover several cases. A slight left target near the point should give a steer of -15.5 with a limit of 4. At velocity 3 in a sharp turn, the motor torque should be 0 and the rear brake 400 on the next frame. With PointPath null, the frame should complete and Speed should still read 1.